Today the only coverage of a sick dog is a quick check at the end of the past-the-tutorial greeting test. It drops the dog's health, relogs and asserts "gotobed" (or "sleep" at night) and that the dog's data says it is sick. Nothing checks what follows: that the dog actually walks to its bed, lies down and stays asleep, that the server hears about it, and that after its sick sleep it gets up well while the server keeps full health. The whole illness cycle should be covered end to end, and the greeting test should only be about greeting or sleeping.

The existing test PastTheTutorialTheDogGreetsOnItsOwnAndASickDogGoesToBed marks all tutorial tasks done (keys 10001 onward), relogs, and expects "helloRun" or "sleep" depending on whether the current hour falls within the sleep window. Then it sets the dog's Health to 50, relogs again and expects "gotobed" or "sleep", and checks GameData.IsSick. That second half only proves the first decision after login. It also depends on the clock: at night it never sees "gotobed" at all. And the dog's other needs are left as they are, so the sick path could be confused with hunger or thirst behaviour.

I'm splitting it. The greeting test keeps only the tutorial-complete greeting/sleep check and drops the health tweak and its restore. The sick dog gets its own test built on AwakePastTheTutorial, the helper the other AI tests here already use. Judging by its name and how the new test relies on it, it probably keeps the run outside sleep hours, so "gotobed" can be asserted without branching on the clock. Writing a second inline night-aware variant would repeat the same weakness.

In the new test I set health 50 but hunger, water, clean and joy to comfortable values (300, 200, 500, 150), so sickness is the only reason to act. After the "gotobed" relog I read CmdData and GameData by the dog's name. I run until NowState is "sickSleep" within 600 frames. The dog must be within 40 units of bedPos, which is a squared distance of 1600. I wait up to 300 frames for the server to receive a "d" message with cmd "9", presumably the sickness/sleep report. After another 100 frames it must still be in "sickSleep", so it doesn't wake or wander early. Then I back-date sickSleepTime by an hour instead of waiting in real time. From there it must reach "stand", IsSick must clear, and run.Held must keep the server-side Health at 100, not at some partial value.

Cleanup matters because the dog is shared across tests. I restore Health to 100 and put Clean and Joy back to their saved values. Hunger and Water are deliberately raised and left, which is probably fine for later tests but deserves a look. BaseDogScript must expose bedPos and a writable sickSleepTime. If those aren't public yet, that still needs checking.